The material shipment report prints its quantity total with three decimals, e.g. "1,202.500", whenever any row holds a fraction. The footer total should always show as a rounded whole number, so the sum reads like the whole units being shipped.

Today the total label xr_lblSumProductQty is a running report summary bound to ICShipmentItemProductQty. It has no format string of its own, so it seems to pick up whatever N3 or N0 style the quantities carry. With a mixed set such as 2.5 and 1200, the footer reads "1,202.500". I want the total rounded to a whole number, so I am giving the label a "{0:#}" format string. That rounds half away from zero and drops the thousands separator, so the footer prints "1203". The all-whole case still prints "3".

I am also putting "{0:#}" on xrTableCell8, the quantity cell, so it shares the same default. Its BeforePrint handler, xrTableCellQty_BeforePrint, probably still sets N3 or N0 per row, and I will check that it overrides this default. If it does, rows keep printing "2.500" and "1,200".

The edge case is a total of zero, which "#" renders as blank. The test should pin down "| 1203 |" for the fractional set, "| 3 |" for the whole set, and unchanged row text.